MapWiz's exception handling always shows the error to the user and logs it, with the fixed label "MapWiz". There is no way to only log an error without a message box, and no way to attach context to the label. Code that reports errors needs both, so failures can be recorded quietly or described more precisely.

Right now HandleException in eldefen.MapWiz calls MAIN.ShowAndLogError with the hard-coded text "MapWiz". Every caller gets the same behaviour: the error is shown and logged, and it carries no extra detail. I want a shared handler in an eldefen.ExceptionHandling namespace. It takes a display mode of NONE or MESSAGE plus an optional info string. For MESSAGE it calls ShowAndLogError, and for NONE it calls MAIN.Log. I'm giving it that shape, a static class with a nested DisplayType enum and a HandleExceptionStatic method, so callers written against that name and shape can resolve it. Adding more overloads to MapWiz's own helper would not give them that. MAIN.Log taking a label and an exception probably needs checking against the logging code.

The existing HandleException stays as a thin wrapper. It passes MESSAGE and null, so its behaviour is the same as before. A null or empty info string keeps the label as plain "MapWiz", and anything else becomes "MapWiz (info)". WizardMain is also becoming a partial class, which is probably to let other parts of the form live in separate files. Tests should check that null and empty info give "MapWiz", that an info string is wrapped in parentheses, and that NONE logs without showing anything.